Merging or summarising FIT data breaks when a lap ends before any record, or when there are no records at all. A lap's end index jumps to the final record, so the lap takes in everything after it. The distance computation throws on an empty record list. Both cases should degrade gracefully and not misattribute or crash.

The end-index helper searches `times` with FindLastIndex for the last record at or before `end`. When nothing qualifies, index is negative and the code returns `times.Count - 1`, the very last record. So a lap whose end falls before every record gets a range stretching to the end of the file. That goes beyond the comment's promise of "at least one record", which should mean only the first one. Returning `first` keeps the range minimal and still at least one record. The other branch already clamps with Math.Max(first, index), so it stays as it is.

For the merged session, `records.Last()` and `records.First()` throw when `records` is empty. Switching to LastOrDefault/FirstOrDefault with null-conditional calls falls back to zero distance through the existing `?? 0`. I also need to check whether other code in that method assumes non-empty records. Tests should cover a lap ending before every record, where the range covers only the start record, and a merge with no records, which should give a total distance of zero without throwing.